In the Telegram send method, a local variable is named `_client`. That underscore prefix is the field-naming convention, so a reader easily takes it for a shared, cached client. This hides the fact that a new client is built on every call. Rename it to follow local-variable naming, with no change in behaviour.

The send method logs the outgoing text and then builds a fresh `TelegramBotClient` from `_telegramBotConfiguration.Token` and `BaseUrl`. It loops over `_telegramBotConfiguration.Charts`, calling `SendMessage` for each chat inside a try/catch so that one failing chat doesn't stop the rest. The existing comment says the per-call construction is deliberate, so that a changed Token takes effect on the next send. The local is still called `_client`, though, and in this class underscore names like `_logger` and `_telegramBotConfiguration` are fields. A reader could assume the client is cached, or could wrongly "fix" it into a field and break the token-refresh intent.

I'll rename it to `client` in both places it is used: the construction and the `SendMessage` call. I'm not promoting it to a field, because that would contradict the comment. I'll also check that no field named `_client` exists elsewhere in the class that the local might have been shadowing. This is purely cosmetic, so existing tests should pass unchanged.